The alarm and state names in the controller's monitor words land one word too late. The live views read JianKong36 from word 35, but the name table puts each JianKongN enum at word N, so bits show the wrong names. They should line up.

Initial_Value fills ActionName by walking the nested enums of Mod_ComProtocol whose names start with "jiankong". It takes the number after the prefix as the word and stores each non-reserved member with a bit below 16 at 16 * Word + Bit. The live views read the words by position instead: the inputs come from word 35 using JianKong36, and the outputs from word 37 using JianKong38. So every word in the name table is shifted by one, and anything that looks up names by index reads the word before the right one. The fix is to subtract one from the parsed number so that JianKongN maps to word N - 1. That matches how the views already address the data, and it is simpler than renumbering every reader.

There are edge cases to check. A JianKong0 enum would now give a negative index, so I should confirm numbering starts at 1. The reload guard tests ActionName(48), and after the shift that slot is filled from JianKong4 bit 0 rather than JianKong3. That member probably needs to have a non-reserved name for the guard to keep working. A test should check that the index for "输入口1状态" in word 35 returns that name.